The entity controls still compile against the old ALVORIA names for the shared utility namespaces and the report base class. The common and GUI utilities, along with the report classes namespace and base class, have moved to PTM naming. Until the references are updated, this file fails to build. The tenant application form report should open exactly as it does now.

This control imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and ALVORIAUtilsGUI. It also imports AlteRix.ALVORIAWinApp. When it opens the blank tenant application form, it sets ReportName from ZalmeRel.ALVORIAReports.ReportClasses.ALVORIAReportBase.REPORT_TENANT_APPLICATION_FORM. The report classes now sit in ZalmeRel.PTMReports.ReportClasses under PTMReportBase, and the common and GUI utilities are now AlteRix.PTMUtils.PTMUtilsCommon and PTMUtilsGUI. So those old references need to follow the move. The DB utilities namespace still uses ALVORIAUtilsDB and stays as it is. I am also dropping the ALVORIAWinApp using. The file probably no longer needs it, but I should confirm nothing in the file still resolves through it.

The reference is fully qualified, so I change the qualifier directly rather than adding a using. That avoids any ambiguity with ZalmeRel.ALVORIAReports.ReportForms, which other files still import for FormReport. The rest of the report flow stays the same: the empty DataSet, the MDI parent set to the session's main form, and Show. A successful build is the main check. After that, a manual run should confirm the application form still opens blank as an MDI child under the same report name.